Transform gets two picture functions wrong. Negative numbers formatted with @( or @) keep their minus sign inside the parentheses. The parentheses are meant to replace the sign, so -12 with "@( 9999" should give "( 12)", and with "@) 9999" it should give " (12)". Also, @R only inserts template literals when it is the sole function. Combined with others, as in "@!R AA-99", literals overwrite input characters instead of being inserted, so "ab12" does not come out as "AB-12".

For negative values the right-aligned number still carries its minus sign. With @(, the code takes SubStr2 from position 2 on the assumption that the first character is a blank or the sign. When there is padding, though, the sign sits after that first blank and ends up inside the parentheses. With @), the code trims the string, so the trimmed text starts with the minus sign, and nLen counts only the blanks before it. The fix is to turn '-' into a blank before slicing or trimming. For @( the dropped first character is then always a blank. For @) the sign's position becomes part of the leading padding, so nLen grows by one and the "(" can take a blank without losing a digit. I could instead search for the sign and remove it, but replacing it keeps the field width with no extra arithmetic. The WPF counterpart needs the same treatment, and the comments have to stop calling the first character "the sign".

The literal handling compares nPicFunc != TransformFunc.NonTemplate. This is true whenever any other function bit is set, so "@!R" advances n2 past an input character on every literal. Testing the NonTemplate bit with a mask fixes this while leaving plain picture templates unchanged. Tests should pin down "( 12)" and " (12)" for -12, "AB-12" for "ab12" with "@!R AA-99", and the existing "@R (999) 999-9999" phone case.